In the time range collection, the Remove method calls its parameter newTimeRange. That name seems copied from the add path and reads wrong: the argument is the range being taken out, not a new one. The XML doc, the guard checks and the splitting logic all repeat the misleading name, which makes the subtraction harder to follow. The parameter should have a name that says it is the range being removed. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the optimizer code.

Remove(TimeRange) works in a few steps. It returns early for an empty argument. It throws ArgumentException when the collection is non-empty and the Kind differs. It then walks GetOverlappingTimeRanges for the argument and takes each overlapping range out of timeRanges. A range strictly inside an existing one splits that range into two pieces using SubtractOneTick and AddOneTick. Otherwise it re-adds the non-empty remainder of existing minus argument. All of that is correct. The only problem is that the parameter is named newTimeRange, so a reader has to keep reminding themselves that "new" means "the thing being subtracted".

I'm going to rename the parameter to removedTimeRange everywhere inside the method, including the paramref in the summary so the doc stays valid. I could have picked something generic like range or other. removedTimeRange pairs well with existingTimeRange in the loop, and it makes the strict-containment check and the `existingTimeRange - removedTimeRange` line read naturally. Nothing about comparisons, tick adjustments or the exception message changes.

C# callers can pass arguments by name, so any call site using newTimeRange: would break. I should search for named-argument uses of Remove before finishing. The same kind of rename happens in EventRule, where propertyConditions becomes sourceConditions and its named-argument caller gets updated. Existing tests should pass unchanged, and still worth pinning down are:
- the split case, [15,17] removed from [10,20] leaving [10,14] and [18,20]
- removal that covers one end
- removal that covers everything
- the mixed-Kind exception